The method that calls a stored procedure to save a record with observations ignores the procedure's return code. It builds and returns an object even when the insert failed. Failures should be logged and signalled to the caller the same way the insert method already does.

Today the method adds an @Return parameter with ReturnValue direction and runs ExecuteNonQuery. Nothing reads that value afterwards. It then builds the result object from the input arguments and returns it. A failed insert inside the procedure therefore looks like a success to the caller. The comment already says the return value goes unread, and the code that follows comments that the object reflects only the inputs. According to the new comment, the insert method already treats a positive return value as failure, so I'll follow that same convention. I won't invent a different signal such as throwing an exception.

After execution I convert returnValue.Value to an integer. If it is greater than zero, I log through Privenex.Util.Log.Logger.Error and return null. Zero and negative values continue as before. Callers probably need a look to confirm they handle null. A test should have the procedure return 1 and expect null, and return 0 and expect the built object.